In the co-op main popup's experience bar animation, the duration for the no-rank-up case sits in a local called `tempDuration`. The name says nothing about what the value is for. The variable should carry a name that says it is the bar's fill duration, with no change in behaviour, so the animation code is easier to read and maintain.

When `levelUpCount` is 0, the code works out how long the bar should take to move from `startValue` to `progressBarEndValue`. The time is the difference scaled by `animationSpeedMultiplier` and by 2, then raised to at least 1 second with `Mathf.Max`. That value is passed as the duration of the `DOTween.To` tween on `playerExpProgressBar.Value`. The local is called `tempDuration`, which reads like scratch state rather than the fill time the comment above describes. I'm renaming it to `fillDuration` and leaving the formula, the 1-second floor and the tween call as they are.

The variable is declared inside this `if` branch, so the rename cannot collide with anything in the `else` branch. The rename touches only the declaration, the clamp and the tween argument. Since the behaviour does not change, no new test is strictly needed. If one exists, it should still confirm that a 0.2 to 0.5 fill is stretched to 1 second.